The data-access classes in the Membershop Core module, under both the Gift and Basic namespaces, validate the caller's `sqlFilter` argument. They use a local variable that holds the trimmed, upper-cased copy of the filter, and today that variable is named `upperFilter`. This name does not tie it to the parameter it comes from, and it reads differently from the other names in these methods. We want one consistent name everywhere this validation block appears, so the copy is clearly tied to `sqlFilter`. The validation behaviour and the error messages must stay exactly as they are.

Each list-retrieval method in this class starts the same way. It replaces a null `sqlFilter` with an empty string, builds an upper-cased and trimmed copy called `upperFilter`, and then throws an exception if that copy starts with "WHERE" or "AND". The exception messages are in Chinese and tell the caller that the filter must not begin with "where" or "and". The same block appears four times in this file; one copy sits inside a `try`. Sibling classes in the Basic namespace and in the other Gift classes repeat it as well, with small differences such as `else if` chains or single-line bodies without braces.

The need is only about naming. `upperFilter` describes the transformation but not the source, and it can be confused with other "filter" values built later in these methods. I want to rename it to `sqlFilterUpper`, which keeps the parameter name as a prefix so it is obvious which value has been upper-cased. One option would be to pull the validation into a shared helper, because the block is clearly duplicated. However, that would change structure across many classes and the exception stack traces, and it goes beyond a naming cleanup, so I am keeping the duplication and only renaming the variable.

The edge cases are scoping and partial renames. The variable is local to each method, so renaming it cannot clash with fields. I still need to confirm that no method already declares a `sqlFilterUpper` or uses `upperFilter` further down, for example when building the WHERE clause. If such a use were missed, the build would fail. The null-coalescing line, the `ToUpper().Trim()` call, both `StartsWith` checks and the exception texts all stay byte-for-byte the same.

Every data-access class that carries this block needs the same rename in the same pass, so the convention does not end up half-applied. That includes files in the Basic namespace and other Gift files; the remaining ones still need a search for `upperFilter`. A test should check that behaviour is unchanged. It should pass a filter starting with " where" in mixed case and one starting with "and", and expect the same exceptions and messages. A null or empty filter should still run without throwing.